In the updater, a failed write, verify or read can leave the driver session open, so the next operation runs against a driver still in use. The waiting loops also rely on timers that keep firing after they have done their job. Every driver open should be matched by a close whatever the outcome. Each wait's timer should fire once. Updates must not end in a stuck driver state.

Right now, when the write path catches an exception, it logs the message and sets res to E_RESULT.FALSE, but it never calls DriverClose. In VerifyUpdateWithDriverChecksumCommand the close runs only on success or in the NotSupportedException handler, so any other exception escapes with the driver still open. The doc comment even says so. The address read has the same gap: if DriverRead throws, this.DriverClose is skipped. The enter-wait loop starts a System.Timers.Timer whose Elapsed handler only sets finish. AutoReset is still at its default, so the timer keeps firing for as long as it lives. That does no harm to the loop, but it is waste and it leaks.

The plan: in the verify helper, move DriverClose into a finally so it runs exactly once on every path. Other exceptions still propagate, and I'll reword the summary to say they propagate after the close. The read gets a try/finally around DriverRead only. DriverOpen stays outside, because if the open fails there is no session to close. The write catch closes the driver explicitly rather than wrapping the block in a finally, because the settle-delay logic follows and should keep its current order. I still need to check that the success path closes elsewhere and so doesn't close twice. Setting AutoReset to false is the simplest one-shot fix. The sibling updaters get the same changes. Tests should pin down that a throwing DriverVerify or DriverRead still calls DriverClose exactly once, and that NotSupportedException still maps to FALSE.